The handler that adds a contact from a selected HubSpot company uses unclear local names. The parsed company ID is called `convertedn`, and the company model fetched from HubSpot is called `Unknowncompany`. Someone reading the code cannot tell what these hold, and that makes the phone-update path harder to review and maintain. Rename these locals so they say what they contain. Behaviour must stay exactly the same.

In this handler I take the selected row of `olvHubSpotCompanies` and read the text in sub-item index 3. I convert it with `Convert.ToInt64` into a variable named `convertedn`. After the add-contact dialog closes, I pass that value to `hubSpotApi.Company.GetById<CompanyHubSpotModel>`. The result lands in `Unknowncompany`, which gets `MobilePhone` and `Phone` from the new `company` and is then passed to `Company.Update`. Neither name helps. The first is the HubSpot company ID, and the second is the HubSpot company record we are updating, so I'll call them `companyID` and `hubSpotCompany`. The second name also keeps it apart from the local `company` object that goes into the list view.

This is a pure rename inside one method, matching the same kind of cleanup elsewhere, where `tempNumb` becomes `name`, `omain` becomes `phone`, and `number1`/`number2` become `idByName`/`idByPhone`. I'm not changing what gets parsed, the sub-item index, or the API calls. I'm also not touching how `splitted` fills the name fields. Both variables are locals, so no other code can refer to them, but I need to rename every use consistently or the build breaks. There's no behaviour to test beyond the project compiling. Adding a contact from a company should still update that company's phone and mobile in HubSpot.